The point-of-sale sample starts a payment with an empty payment context, so it never sends an amount or a description to the SDK, and it reverses the payment for zero. That does not show a realistic card payment and reversal. The sample should take the amount from an optional third command-line argument, defaulting to 250, give the payment a description, and cancel the payment for the same amount it charged.

Today the script passes a bare `new PaymentContext ()` to `sdk.StartPayment` and then calls `ReversePayment` on the paid transaction with `new Java.Lang.Double (0)`. The payment is never given an amount or a description, and the cancel never says how much to give back. The reason is that `PaymentContext` binds no setters, so C# code has no property or method to call for them. I'll read the amount as the third argument, next to login and password, and fall back to 250.0 when it is missing. I'll parse it with `CultureInfo.InvariantCulture` so that "12.50" means the same thing under any machine locale.

To set the values, I'll call the Java setters directly through `JNIEnv`. I look up `setAmount` with signature `(D)V` and `setDescription` with `(Ljava/lang/String;)V` on the object's class, then invoke them on `payment.Handle`. This needs a `using Android.Runtime`. The description is a fixed "Order 17", created with `JNIEnv.NewString`. The cancel of the paid transaction then passes the same amount. The second reversal, against "no-such-transaction", still passes zero, because it only exists to trigger an error. A bad third argument will throw from `double.Parse`, and for a sample that is acceptable. A test should check that the amount and description reach the payment context, that the cancel carries the same amount, and that the default of 250 applies when only two arguments are given.